Log entries written from background threads get lost under Mono. Messages and exceptions logged from a worker thread never reach the log file, though logging from the main thread works. All logging should land in the same file, whatever thread calls it.

Right now SDLog.writeLog and the exception-writing method both go through My.Application.Log on every call. In VB, My.Application is kept per thread, so a worker thread gets its own Log object. Under Mono that second Log then tries to open the same log file the first one already holds, and it fails. The resulting exception is swallowed by the empty Catch, so the entry silently disappears.

The fix is to take My.Application.Log once, in a Shared ReadOnly field, and route every write through that single instance. The field is filled the first time the class is touched, probably from the main thread. If the first call comes from a worker, that worker's Log becomes the shared one, which is still fine because only one Log ever opens the file. I also want a comment explaining why, since it looks like needless indirection. A test should log from a background thread and check that the entry shows up in the file.